SPRT tests that use only the fixed-point method get no reference channel or second-probe set. The reference temperatures of the fixed points have nowhere to go. Fixed-point configurations should get the same reference channel entries that comparison-method configurations already get.

Today the block that adds REF1CHANNEL_NAME and its ROOT2_PREFIX counterpart runs only when some setpoint uses SPRTTestMethod.ComparisonMethod and channelArray[0] is non-null. A task made only of FixedPointMethod setpoints never enters it, so the reference temperature of each fixed point has no channel. I could add a second block with its own channel name for fixed points. Reusing REF1 is simpler, and whatever consumes that name probably keeps working. So I widen the condition: a fixed-point setpoint alone is enough, or else the existing comparison test with its channel check.

Because && binds tighter than ||, the fixed-point branch short-circuits before channelArray[0] is read. A fixed-point-only task therefore does not depend on a configured reference channel. A mixed task still adds each name only once, since the block runs a single time. I rewrite the comment to say the set now serves fixed points too.

The code that fills REF1 values probably has to write fixed-point reference temperatures, and I need to check it. Tests should cover three cases. A fixed-point-only config yields both REF1 names. A comparison-only config behaves as before. A config with neither method adds nothing.